StaffLevelStaticData and WeatherLevelStaticData each carry an identical copy of the upgrade-level data: level, XP and staff requirements, price, speed-up multiplier, upgrade time, and the requirement checks. Any fix to one has to be repeated in the other. I want that common part defined once, with both types keeping their own benefit fields.

Today both level classes declare the same nine fields: Level, the five Requirement* fields, PriceSoft, PriceSpeedUpMultiplier and UpgradeTimeInSeconds. Both also carry the same lazily cached requirements list, built through UpgradeRequirementsData.FromLevels with zeros for the first three arguments, plus the same AreAllRequirementsMet. Only the benefit fields differ: BenefitValue and BenefitParamsMetric for staff, and speed and stamina bonuses for weather. I'll move the shared part into an abstract base class that both derive from. An interface wouldn't work here, because it can't hold the fields or the cache. Making the base abstract means nobody can create a bare level with no benefit data.

The field names and types stay exactly as they are. That matters because these are static-data classes and are probably filled in by name from config. I still need to check that the loader handles fields inherited from a base class. The private requirements cache moves into the base. Each instance still caches its own list, so behaviour is unchanged. A test should load one staff level and one weather level and confirm that every shared field is populated and that GetRequirements returns the same values as before.